Challenge tiles in lists get reused. When a tile that showed a finished global challenge is set again with a challenge the rider hasn't joined, tapping Join must register the rider exactly once. Stale state from the earlier challenge must not block the join, and setting the tile twice must not make one tap register twice. Nothing checks this today, so a regression would reach riders unnoticed as a broken or doubled join. The wanted outcome is an automated test beside the existing tile tests that fails if a reused tile joins zero times or more than once.

The tile tests cover other tiles but nothing where a GlobalChallengeTileView is reused. That case is risky because Set can run many times on one instance. A finished challenge probably hides or disables the join path. Each Set may also wire the join button's click again. So a reused tile could either not join or join twice. I won't change tile code here. I'll reproduce the reuse the way a list does and assert on what the rider sees, not on internal fields.

The test runs in a UIRig with two fakes. IUiAnalyticsManager returns a real InteractionAnalyticsEventDataCollector from CreateInteractionDataCollector, so the tile's analytics calls don't fail. IGlobalChallengeRegistrationManager counts calls to RegisterForChallengeAsync and returns a completed task. A small local helper builds a GlobalChallengeTileContainer around a GlobalChallengeViewModel with the same ChallengeId and only the Finished flag changed. Its one stage has TargetMeters set and empty reward lists, not null, because stage rendering probably walks those lists. I pass null as the container's first argument and assume the tile copes with that. That still needs a check when it runs.

I call Set with finished true, then finished false, in UnitSystem.Metric. I let UIRig.Frames() run so any deferred layout or button state settles. Then I find the SimpleButton named "joinButton", invoke its ButtonComponent.onClick, and assert exactly one registration. Asserting one, not "at least one", catches both failures at once: a join blocked by leftover finished state, and a listener added again by the second Set. Finding the button by name ties the test to the prefab's naming, which I accept. Single fails loudly if the name changes or is duplicated. The test ends by destroying the tile's GameObject, like the existing tests clean up their objects.